In the order window, typing a customer's company name and pressing Enter fills the form from the chosen customer, but two things come out wrong. The request-time box shows the stored code instead of the readable name that staff pick from. The highlighted payment button is also wrong for payment codes 3, 4 and 5: each of these lights a different button from the one its code means. Operators then see a wrong payment type and could save an order with it. The customer lookup should show the request-time name and highlight the correct payment button.

The key-press handler on T_CUST_COMPNM runs when the company name box is not empty. It first resets s_lat and s_lng to "0". On Enter it opens FrmCustPop. From there the data comes back by one of two routes: through the detail form `info` when that one is shown, or straight from `pop` when p_CUST_COMPNM is filled. Both routes copy the same fields: coordinates, coupon values, memo, company and person names. Both also copy p_REQ_TIME into T_REQ_TIME.Text, and both colour cmddelv4 through cmddelv4e according to p_PAY_GBN.

The request-time problem is simple. p_REQ_TIME is a code, and T_REQ_TIME expects the display name. So the box shows something the operator cannot read, and probably something that does not match its own list of choices. The project already has a lookup for this, frmlogin.global.Fn_condenm. I will pass it the code group "req1" and the trimmed code, and show the result it returns. That is better than a local switch, because it keeps the names in the code table. Before relying on it, I need to check what Fn_condenm returns for an empty or unknown code. An empty string is fine. An exception would not be.

The payment problem is a mismatch between codes and buttons. Code "3" currently turns cmddelv4d yellow, and the blocks under "4" and "5" light buttons that belong to other codes. The right pairing is: "5" lights cmddelv4d, "3" uses the block that now sits under "4", and "4" uses the block that now sits under "5". I will move the conditions instead of rewriting the colour blocks. Each block already sets all six buttons, so only which code reaches which block is wrong. The same three conditions appear twice, once under `info` and once under `pop`, so I must change both places the same way. Changing only one route would make the result depend on which route was taken. It would be cleaner to merge the two copies into one helper, but I am keeping this fix narrow. A merge can come later.

In the same block I will also write s_lat, s_lng, s_CUST_COUPON and s_CUST_COUPON_STD without the `this.` qualifier. This does not change what they hold. It just makes them match how these fields are referred to elsewhere, probably where they are declared. I still need to confirm that they compile both ways wherever they are declared.

Other parts of the order window are changing alongside this, such as the window title and the reservation checkbox. They touch the same form but are separate fixes. This handler does not depend on them, except that the form must open properly for a test to reach it. Codes "1", "2" and any code I do not touch keep their current blocks. I will check that the reordered "3"/"4"/"5" blocks do not overlap with those.

A test should open the order window, enter a known customer's company name, and press Enter in that box. It should then check two things. First, that T_REQ_TIME shows the name Fn_condenm gives for that customer's request-time code, not the raw code. Second, that for customers with payment codes 3, 4 and 5, exactly the expected button is yellow, with cmddelv4d for code 5. It should go through both the `info` route and the `pop` route, so that both copies are covered.